In the select-cook screen, the local variable that holds the index of a recipe's trigger dish is named `_index`. That name says nothing about what it indexes. The name should show that it is the index of the trigger item, so that the lookup into the cook-count list reads clearly. Behaviour must stay exactly the same.

In UI_SelectCook, when a recipe is not unlocked by default, the code finds the position in TestMasterData.CookingMasterDataList whose ID matches cookingData.TriggerID. It stores that position in a local named `_index`. It then uses the local to read CookCountList on the game controller's Data, and sets canMake when that count is at least TriggerCount. The logic is fine. The trouble is the name: `_index` looks like a field-style identifier and does not say which item it points to. That matters here because two entities are in play, the recipe being shown and its trigger recipe.

I'm renaming it to triggerItemIndex. It is scoped to this else block, so only its declaration and its one use in the CookCountList lookup change. Nothing else refers to it. The FindIndex call and the >= comparison stay untouched. This is a pure rename, so no new test is needed. Existing behaviour, including what happens when FindIndex returns -1 for an unknown TriggerID, stays exactly as it is now.